The storage key for a ship's enchantment state is typed out as a literal string in many places: the horn callback that writes the ZDO, the item-state reader and writer, the ZDO cache reader, packing, validation, restore and verify. If any one copy is misspelled or later changed, that path reads or writes a different slot. A ship could then lose its magic on pack or unpack, or fail verification for no real reason. Every one of these paths should use one shared definition of the key, and existing saved ships must keep loading.

Today the string "SyroNia.EpicShips.State" appears on its own at every read and write of the ship's enchantment snapshot. The horn effect's callback calls z.Set with it. ItemState reads m_customData with TryGetValue. The item writer and Validate store into m_customData with it. Read pulls it from the ZDO for the weak cache. The packing path reads it from the ZDO and writes it back to the item. Restore both checks it on the item and sets it on the ZDO, and Verify checks for it before comparing the restored magic. So one key crosses the item/ZDO boundary in both directions, and the two sides only line up because every copy happens to be spelled the same.

The risk is plain drift. The checks here are strict on purpose. ItemState throws when the stored state records magic that Epic Loot no longer reports. Validate refuses an item that lists this add-on in "PortableShips.RequiredAddons" but lacks the snapshot. Verify throws when the restored ZDO state differs from the item's. A single mistyped literal on one side would send a perfectly good ship into one of these failure paths, or leave Restore quietly skipping it. Keeping the key in one place removes that whole class of mistake.

I want the key to live on ShipMagicState as ShipMagicState.Key, because that type already owns Decode, Encode, Values and SameRestoredMagic. The key describes where its encoded form is kept, so it belongs beside them. A private constant on the plugin class would also work. But the key is a property of the state's serialized form, not of the plugin, and putting it on the type keeps any future reader, such as another add-on path, from needing the plugin. I need to check that ShipMagicState really exposes that member with the exact current text. The value must stay byte-for-byte "SyroNia.EpicShips.State", or items and ZDOs that are already saved stop being found.

I am deliberately leaving the other literals alone. "SyroNia.EpicShips.HasWisp", "WispUpgraded" and "PortableShips.RequiredAddons" belong to different concerns. The required-addons key is also owned by PortableShips rather than by this state type. Folding them into this change would widen it without reducing the risk I'm addressing. The behavior of every touched method should stay as it is, and so should the guard order, the exception messages and the cache comparison on the raw string. Only where the key comes from changes.

There are a few edge cases to keep in mind. Read compares cached.Raw against the fetched string, so an identical key keeps the cache warm for existing ZDOs. Restore's early return on a missing key and Verify's identical guard must still agree with each other. Otherwise a ship would be restored without being verified, or the other way round. After the replacement, a search of the project for the literal should find it in exactly one spot.

For tests, I would round-trip a ship through the full path. That means an enchanted ship's ZDO packed into an item, then Validate, then Restore onto a fresh ZDO, then Verify. Verify should pass, and the item and the ZDO should carry the same encoded state under the key. I would also assert that ShipMagicState.Key equals the historical string, so an accidental rename fails loudly rather than orphaning saved ships. Finally, an item that names the add-on in its required-addons list but has no snapshot should still be refused by Validate.